Each device driver names the calibration instruction IDs its own way, for example ReflectanceReferenceMeasurement, GatherCalibrationResults, or I3000_CollectResultsForPreCalibration. This makes the steps hard to line up across devices and against the documented instruction codes. The device that has the piano-based fast and extended calibration should refer to its steps by the shared coded instruction identifiers, so every driver uses one consistent, code-numbered vocabulary.

This device builds its calibration step list from the FastCalibration flag. Fast mode has a reflectance reference step and then a final results step. Extended mode puts a reflectance background step before those two. The enum values it uses are descriptive names, ReflectanceBackgroundMeasurement, ReflectanceReferenceMeasurement and GatherCalibrationResults. The other drivers are moving to coded names of the form I1000_Reflection_Background_Default, I1100_Reflectance_Reference_Default and I3000_Generic_WaitData. Because this device's steps are piano-specific, I map them to I1001_Reflection_Background_Piano and I1101_Reflectance_Reference_Piano rather than the Default variants. The results step becomes I3000_Generic_WaitData, which stays the only step flagged true. The string parameters "ReflectanceBackgroundPiano" and "ReflectanceReferencePiano" and the step order stay as they are.

The old enum members are probably gone, so this file's step handler needs a look too. Any switch or comparison on the old names elsewhere in this driver has to use the new ones, or those steps fall through to the default branch. A test should check that both the fast and the extended lists produce the expected coded IDs, in order, with the last step marked as returning data, and that the handler dispatches each of them.